The test suite produces a steady stream of compiler and analyzer warnings for dead code. Some files import System.Data and never use it. The helper that creates a customer with a charged sale returns the car's key through an out parameter that every caller declares and then ignores. Several `using (var d = new Dialogos(...))` blocks name a disposable variable that is never read. This noise makes real warnings easy to miss. The tests should compile cleanly with unchanged behavior: same data created, same dialogs answered, same assertions.

Right now the helper ClienteConVenta inserts a Cliente, then an Auto for that customer, then a Venta tying the two together. It returns the customer's key and also passes the car's key back through `out int pkAuto`. Every call site in this file does the same thing. It declares a throwaway int (pkAuto, autoOtro), passes it as the out argument, and never reads it again. The out parameter exists only to be ignored. Each caller pays a line for the declaration, and analyzers report the unused value.

The helper itself still needs the car key, because the Venta insert references it. So pkAuto becomes a plain local inside ClienteConVenta and the signature shrinks to name, plate and SpaPesos. I could keep the out parameter and have callers discard it with `out _`. That would quiet the warning, but it would keep an API that no caller wants. Returning a tuple would be even more machinery for nothing. If a future test needs the car key, it can look it up or the helper can grow it back then. Callers in other files should be searched too. If one of them does read the car key, this plan is wrong, so that needs a look before I commit to it.

The Dialogos blocks are the second pattern. The `using` statement only needs the expression to dispose at the end of the block, and `d` is never referenced inside. So `using (new Dialogos(...))` is enough. Disposal timing is identical, because the object still lives exactly for the guarded Programa.Click. That matters here, since Dialogos probably intercepts modal dialogs only while it is alive. The same cleanup applies in the sibling test files that wrap clicks like uxButtonTerminar_Click and uxButtonCerrarCaja_Click. I'll apply it there in the same pass so the style stays consistent.

The `using System.Data;` import at the top is unused once I check the file. Nothing here uses DataTable or similar types, and the DataGridView references come from System.Windows.Forms. The same stale import exists in another test file, and I'll drop it there too.

While I'm in the neighboring tests, I'll clean up a few related things. Magic status numbers passed to Vender (1, 2, 3) read better as Venta.Status values such as Cobrado, Cancelado and Facturado. One literal 3 compared against a grid cell becomes Venta.Status.Facturado. A local named `i` for a ProcessStartInfo becomes `info`. All of these are meant to be pure renames or equivalent constants. I need to confirm the enum's integer values actually match the literals they replace, because otherwise the seeded sales would change status.

No new test is warranted, because behavior should not move. The existing tests are the check. The customer-search test, the membership-sale test that creates "Beto" with 300 SpaPesos, the convenios test and the cashier test should all pass exactly as before. Those runs confirm that the helper still inserts the car and sale with the same fkCategoria and total, and that every dialog handler still fires inside its click. A clean build without the unused-variable and unused-import warnings is the other thing to verify.